The test harness cannot say which of the level's zones a run passes through, and it cannot say what a tile's spawners lay. Today tests can only strip out a few zones. Item and zombie drops stay random, and tests that need the shooter or zombie-van tile have to build the track by hand. Tests need a way to run only the named zones and to fix what spawner patterns produce. A static camera-transition flag also needs resetting between tests so state does not leak from one test to the next.

Right now the shared test base only offers OffTrack, which removes named zones. Each test then strips its own list, and the shooter test also edits DifficultyLevels itself. That doesn't scale. I'll add a positive form that takes the zones a test wants. It takes the fixed set of zones that come between the start and the zones the zone picker paces (StraightLong, AfterVan, Obstacles, Shooter, Zombies, ZombieVan), drops every one not named, and enables all three difficulty levels on the named ones so the picker can pick them. That keeps the shooter and van tests down to one call. The start-and-turn zones stay as they are, because they aren't in that set.

Tiles' spawners roll odds, so drops are nondeterministic. I'll patch the pattern prefab through KoAssetLoader, loaded from the "data" bundle the tile spawner loads from. The bundle probably keeps a single copy, so the edit should reach the tiles, but it has to run before the level lays them. Callers therefore invoke it from the settings hook in StartRun. The static UdMurderVanGameState.cameraTransition survives the engine reset, so the reset clears it. Tests should pin that a shield power-up is what appears on the shooter track and that the van zone runs without the murder van ending the run.